The browser display-mode register needs somewhere to keep this device's secrets: its device token and the cameras with their passwords. It has no OS secure store. These values should persist across restarts as plain, reviewable files next to the existing JSON settings, with no reliance on browser storage. That way the one shared session can read, update and remove them.

Today JsonSettingsStore only implements ISettingsStore. It writes each named setting as indented JSON by writing to a temp file and then moving it over the target. The new browser host builds a single PosSession and passes the same store in twice, once as the settings store and once as the secret store. So the class has to fulfil ISecretStore too, with string Get, Set and Delete by key. I am not writing a separate class, because the directory and lifetime are already identical. I give secrets their own ".secret" extension so they never collide with the JSON setting files in the same folder. The values are opaque strings, for example CameraConfig serialized as JSON with the password inside the URL. So they are stored raw, not re-serialized.

Get returns null when the file is missing. Delete relies on File.Delete not failing for a missing file. Set writes directly rather than through the temp-and-move path. That path might be worth matching later. A test should round-trip Set, Get and Delete, and should check that Get is null after Delete and that secrets do not show up as settings.